The order-now speed-up handler still refers to enum names that no longer match what the rest of the order-now code uses. It looks up cash collectibles through an outdated collectible enum and reports the cash sink through an outdated level-sink constant. Both should use the current collectible subtype and cash-sinks-by-level attribute, so the handler builds and its analytics line up with the neighbouring order-now code.

When the player pays cash to finish the order-now (Joe) wait instantly, this handler works out the VIP money-back value. It then fetches cash collectibles from SCGameEntityManager using (int)SCCollectibles.eSCCollectibleCash, and after that it reports the spend through SendCashSinksByLevelEvent with CASH_LEVEL_SINKS.JOE_ORDER_NOW_BREAK. The related order-now files are moving to the newer enums: SCRecipeSubTypes for recipe lookups, SCEventCoinSinksByLevel for the coin sink on Joe delivery, and OrderNowSceneTags for the tutorial callbacks. This handler should match them. I'll use SCCollectibleSubTypes.eSCCollectibleTypeCash for the entity query and SCEventCashSinksByLevel.eSCEventCashSinksByLevelAttributeSinkCallJoeSpeedUp for the event. These are the names that describe a speed-up of a Joe call.

I'm not adding shims or keeping the old enums, because the sibling files drop them as well. The cast to int stays. What I need to check is that the new collectible subtype has the same integer value the entity manager uses to tag cash collectibles. If it differs, collectibles.Count can be zero and the money-back fly effect would silently not run. A test should confirm that a speed-up paid with cash finds the cash collectible entity, and that it sends the cash-sink event with the speed-up attribute and the cash amount.